Saving the lesson plan for a subject first wipes every row of that subject's table and then writes the grid's rows back one by one. If anything fails partway through, the subject ends up empty or half written, and the earlier data cannot be recovered. Saving should be all-or-nothing: on failure, the table and the event hours should be left exactly as they were. Separately, subject names in the combo box that lack the expected "name-grade-term" shape currently crash the form. Such names should be tolerated instead of throwing an index error.

Right now the save routine runs "delete from" on the selected subject table through a bare OleDbCommand on Conn. It then loops over dataGridView1 and issues one insert per row. For event rows it may also run "update 행 set scs = ?, sct = ? where sgno = ?". Each statement commits by itself. The existing comment even admits that if an insert throws partway, the deleted rows are not restored. A single bad cell, like a value the column refuses, or a lost connection, leaves the user's subject table truncated. The event hours in 행 may also be partly rewritten.

The natural fix is to open one OleDbTransaction on Conn before the delete. Every command in this block gets created with that transaction: the delete, each insert variant, and the 행 updates. I commit once the loops finish. On any exception I roll back and rethrow, so the caller still sees the error as it does today. OleDb demands that every command on a connection with a pending transaction carry that transaction, or it throws. So I have to pass trans to every command between BeginTransaction and Commit, not just the delete and inserts. I'll go through each OleDbCommand constructor in the block, including the "통" branch and both jundam_chang layouts. I'll also check whether add_params or sgno_conv run any query of their own on Conn. If they do, those need trans too, or the save will fail. Any code after Commit, like the isjundam block, stays outside the transaction as before.

I could instead stage the grid into a temporary table, or snapshot the old rows in memory and re-insert them on failure. Both are more code and more fragile than letting the database do the rollback. The existing command-per-row structure maps directly onto a transaction. I'll keep the current indentation inside the try to keep the edit narrow, even though it looks a little off.

Two index crashes in the same area are also worth fixing. The code splits comboBox1.Text on '-' and reads aaa[1] and aaa[2], assuming a form like "국어-3-2". A name without two hyphens throws IndexOutOfRange before the save even starts. I'll guard on aaa.Length >= 3 and otherwise leave mdsno at whatever value it already holds. Similarly, comboBox1.Text[3] is read to get ayear. That sits inside a try whose catch I should read, because a short name currently lands there and skips the get_jundam_st call. A length check (Length > 3) avoids that path. These guards don't make odd names meaningful; they only stop the form from failing on them.

Edge cases: Rollback itself can throw if the connection has already dropped. That would hide the original exception, and it may be worth looking at later. The connection must already be open when BeginTransaction runs, which I believe holds since the delete ran on it before. Nested transactions aren't supported by Jet, so I need to confirm no caller already holds one on Conn.

A test should force an insert to fail midway, for example with a value the column won't accept in one grid row. It should then check that the subject table still holds its original rows and that 행's scs/sct values are unchanged. A successful save should still replace the table with the grid contents. A combo entry with fewer than two hyphens, or shorter than four characters, should no longer throw.